The logging contract this project depends on has changed. Message levels now use the new level names (Debug, Warning), and LogAndPopulate now names its caller argument `caller`. The countdown in the cloud programmer's delayed callback still uses the old trace level and the old argument name, so it no longer builds.

The countdown should log the same lifecycle messages as before at debug level, still tagged with CountDown as the caller. The countdown itself must behave exactly as it does now. This matters because the cloud programmer cannot ship until this code builds against the updated logger.

CountDown logs each step of its life through _logger.LogAndPopulate: "started", "sleeping for {delayTime}", "checking for expiration", "invoking callback", "aborted" in the cancellation branch, and "stopped" in the finally block. Every call builds a LogMessage with LogMessageType.Trace and passes the name as the named argument methodName: nameof(CountDown). The contract now uses renamed members: other callers move from DEBUG to Debug and from WARN to Warning. LogAndPopulate's parameter is probably now called caller. A named argument breaks at compile time when its parameter is renamed. Trace probably no longer exists under that spelling either, so each of these calls fails twice.

I could switch to positional arguments and drop the name altogether. I would rather keep the named form and change it to caller. Named arguments make it clear what the string is, and they do not rely on a parameter order I have not checked. For the level I am picking Debug, not a renamed trace level. These messages are step-by-step diagnostics, and the other callers updated alongside this one settle on Debug for that kind of output. One side effect: if the sinks filter by level, these messages may now appear in places where trace output was hidden before. That seems acceptable for a countdown that fires rarely.

Nothing about the logic changes. The Task.Delay wait, the AggregateException handling with its single TaskCanceledException check, the expiry comparison against _delayTimeout, and the reset of _isCountDownRunning all stay as they are. I still need to check the else branch of the catch and any other LogAndPopulate calls elsewhere in this class for the same old names. A test with a fake ILogger should start a countdown, cancel it, and then assert two things: every captured message has level Debug and caller CountDown, and "aborted" comes before "stopped".